The web job tests still sign in with a company type, and stub tree nodes with an account type, that no longer match the values the domain model uses. Because the fixtures lean on enum members the application does not recognise any more, the test project probably no longer builds, or builds but signs in with a company context the controllers would not hand out in practice. The fixtures should use the company, account and access types the application really works with, so the mapping, balance sheet, template and user scenarios test real sign-in contexts again.

In this test class every scenario opens a JobSite and calls SignIn with a TokenCompanyInfo whose CompanyType is DirectCompany. The first fixture also stubs SpGetNodes to return one tree node, "Cash and bank", tagged AccountType.Asset. Other places in the same class already use AccountType.Debtor and AccountType.Creditor for the leaf nodes of the substitute-node scenario. So this one stub uses a different vocabulary from its neighbours.

The cause is on the domain side. The enums the tests use are probably being reshaped, with DirectCompany folded into Subsidiary and the account types limited to the debtor/creditor style. The tests have to follow that. Keeping the old names is not an option: if the members go away, every fixture fails to compile. Even if they stay for a time, the tests would sign in as a company type the real login flow no longer produces. Inside this class, the change is small: each of the three SignIn calls gets CompanyType.Subsidiary, and the stubbed node gets AccountType.Debtor. Debtor matches the seeded balance data, where the "Cash" row carries a Debtor amount. It also matches the Debtor leaf used further down.

I could add a shared helper for the sign-in, so the company type is set in one place. The fixtures differ in permissions, period info and company name, though, and the other job test files build their own Open methods the same way. A helper would reshape many files without any gain in coverage, so I keep the substitution plain and local.

The same edit has to go into the sibling job tests. The balance sheet filter, table template, magazine, user/access, root admin, help tips and period scenarios all sign in with DirectCompany today. The magazine test also passes the company type directly to ReportsController.RenderChart, so that argument changes as well. The user/access scenario posts an AccessAddModel with AccessType.Web, which becomes AccessType.Subsidiary. Further files beyond these probably need the same treatment, and I need to search for every remaining use of the retired members. Anything still using them will either fail to build or keep testing a path the application no longer takes.

The tests' assertions do not change. What has to hold is that each scenario still passes under the Subsidiary company context. The permission checks on mapping data, mapping rules and the substitute-node post should behave the same for that company type. The node lookups should keep returning the stubbed nodes when they carry Debtor. If any scenario starts failing after the swap, that points to company-type-specific behaviour in the controllers, and I need to look at it rather than paper over it.